The grid's column sorting depends on LINQ, which the project now has to build without. This is probably part of moving to an older framework or compiler. The result table must still show the inspect-factor column first, followed by the device-address columns in ascending numeric order.

Today `SortColumn` casts the data source's columns to `DataColumn` and orders them with `OrderBy`. The key is -1 for "InspectFactor" and `int.Parse` of the name for every other column. It then gives each column's header an increasing `Position`. Two of the other files drop `System.Linq` or auto-properties in the same way, so this method cannot keep `Cast`/`OrderBy`. I will loop over the columns with a plain `foreach` and collect every column except "InspectFactor" as an int address in a `List<int>`. Then I call `Sort()`, put "InspectFactor" at position 0, and give each address `i + 1`.

Columns are looked up again by `addresses[i].ToString()`. This only works if each column name is the canonical text of its int. That is probably the case, since device columns are added per address, but I should confirm it. A name like "05" would not round-trip. "InspectFactor" has to exist, and the data set's constructor always adds it. A test should add devices out of order, for example 200, 16 and 100. It should then check that the headers read InspectFactor, 16, 100, 200, which is numeric order and not text order.